The data-file paths in the network configurator are written out as literal strings like ".\\data\\ip.data" in dozens of places. This covers the main form, the batch-script builder and the form's Dispose. Each spot repeats the folder name and file name by hand. A typo in one copy would make that feature read or write the wrong file without any error, and moving the data folder means hunting down every literal. I want each data location (the folder, quick.ini, ip.data, mac.data, ethernet.data, temp.bat, 网络信息.txt) defined once and used everywhere, with the files on disk unchanged.

Right now every file access spells its path out in full. initMyApplication creates ".\\data" and then touches ".\\data\\quick.ini", ".\\data\\ip.data" and ".\\data\\mac.data". getAllIPConfig, the save path that rewrites ip.data from batList, and memory2Persist all repeat ".\\data\\ip.data". The ethernet reader and writer repeat ".\\data\\ethernet.data". setSpecValueInTextBox and the quick-fill handler each build their own INIFile on ".\\data\\quick.ini". Two readers open ".\\data\\网络信息.txt" with Encoding.Default. In the batch builder, the four run methods each write and launch ".\\data\\temp.bat", and Dispose deletes temp.bat and 网络信息.txt by literal as well.

None of this is broken today, but the copies only agree by coincidence. If one of the ip.data writers drifted from the reader, profiles would be saved somewhere they are never loaded from. If Dispose's delete path drifted from the batch writer's, temp.bat would quietly be left behind. Relocating the data folder would mean editing every copy by hand.

I plan to add one small static holder of named constants: the folder, plus one entry each for the INI file, IP data, MAC data, ethernet data, the temp batch file and the network-info text. Every call site in the three files will refer to these. I want plain constants rather than a path-building helper or a setting read at startup, because the values never change at run time and a constant keeps each call site a one-token swap. I will make the values the same relative strings used today, so behaviour stays identical. Switching to a path anchored at the executable's directory is tempting, because these paths resolve against the working directory. That would change where existing users' files are found, though, so it belongs in a separate step.

On edge cases, the folder constant and the file constants must stay consistent. The batch writer's own comment notes that the StreamWriter throws DirectoryNotFoundException if the data folder is missing. initMyApplication creates the folder through the folder constant, so that constant has to name exactly the parent of temp.bat and the other files. The network-info file is read a few seconds after a script runs, so it is probably produced by a redirect inside one of the generated batch scripts. Any literal file name embedded in that script text would still need a look, because it has to match the constant byte for byte, including the Chinese file name. The mac.data reader still assumes a comma on every line, and I am leaving that logic alone.

Beyond this form, the batch builder's runBat-style methods and runCommonBat, plus the designer-side Dispose, all switch to the same constants, so every reference to these paths goes through one definition. After the edit I should also search the project for any remaining ".\\data" string, such as in another form or helper.

For verification, a first run in an empty working directory should still create the data folder and seed quick.ini, ip.data with the three default profiles, and mac.data with its two entries, all at the same relative locations as before. Saving and reloading an IP profile should round-trip through one file. Applying a profile should write and launch temp.bat and read back 网络信息.txt. Closing the form should delete both temporary files. A simple check could also assert that each file constant starts with the folder constant.